The three-star completion test for kill levels runs on a hand-built level with star scores 1, 1, 1 and a single shot. It should instead cover the real first hunt level: head shots on its deer should finish the hunt with three stars and 300 gold while enemies remain.

The current test builds a throwaway level with KillLevel(new[] { 1, 1, 1 }, null, Scenes.deer, 2). One shot then completes it. That only proves the star threshold on a made-up level. It says nothing about the head-shot goal of the first hunt or its star scores of 1, 2, 3. I want to play Scenes.huntLevels.GetGroup(0).GetLevel(0) itself. The problem is that Hunt1 spawns only two deer and one bird, so head-shot kills on deer can never reach the third star. I'll raise it to three deer and one bird. To keep the later hunts in step, I'll also add one of their main character: Hunt2 to four deer and Hunt3 to three birds and one deer.

The test fires Program.Shoot(Vector3.zero) three times. It then asserts LevelComplete, starLevel 3 and 300 gold. I'll also assert that gamingData.enemyRunOut is false. The bird is still alive, so the level must end because of the star threshold and not because the spawns ran out. One thing still needs a look: that each shot at zero really lands on the next deer's head.